The chart and gauge drawing code has accumulated noise that makes it harder to read and review. Many SkiaSharp calls wrap values in float casts that add nothing, and a few locals have vague names, such as `test` for the temperature the ring shows and `center2` where only one centre exists. I want these drawing routines tidied across the affected views so the code reads clearly and reviewers can focus on real logic. What is drawn on screen must stay exactly the same.

In the graph view, the loop that draws the five vertical grid lines casts `rect.Bottom` to float. The marker code casts `point.X` to float in all four `DrawCircle` calls, the coloured and white circles for the main reading and for the air reading. `rect` is probably an `SKRect`, and `point` probably has a float `X`. If so, those casts convert a float to a float and do nothing. Another view casts `rect.Top` and `rect.Bottom` in its grid loop in the same way. The gauge view casts the int `sweepAngle` and `remainingAngle` to float before `AddArc`. The implicit int-to-float conversion gives the same result, so that cast can go too.

I keep the `(float)y` casts. `y` is declared as a double from `Graphable.LookupYMain` and `LookupYAir`, and narrowing a double to a float has to be written out. Removing that cast would not compile. The same applies to `(float)(shownTemp / Probe.Goal)`, which I leave alone. In the gauge I rename `test` to `shownTemp`, because it holds the value the ring displays: `MainTemp` while touching, otherwise the maximum or the last reading. I also rename `center2` to `center`. The renames are local, so no other code should need to change.

Behaviour must not change at all. Coordinates, radii and arc angles all come out identical, and the `r` border adjustments around the markers stay where they are. The build is the main check, since any cast that was actually needed would fail to compile. A rendering snapshot or pixel comparison of the graph and gauge before and after would confirm that the output is unchanged.